The PfrSubDocType values for 6-НДФЛ subdocuments go by many different names for the same thing: Ndfl_PersonalData_2022, NDFL2022, SDT60_Ndfl_Doc2022, Sub66 and others. Each year's subdocument type should have one consistent, readable name, so that code across merge, import, check and mass-edit stays understandable.

In this merge file, three classes override GetSubDocTypeForRecords. They return Ndfl_PersonalData_2021, Ndfl_PersonalData_2022 and Ndfl_PersonalData_2024. Elsewhere the same subdocument kinds show up as Ndfl_6_Book, Ndfl_2021, Ndfl2021Root, NDFL2022, Ndfl48Ts, Ndfl_2024, Sub66 and Ndfl_2024_Root_Main. These are probably aliases of the same underlying values. That makes it hard to tell what is being compared or registered. I am settling on one scheme: Ndfl6Data plus the year for data subdocuments, and Ndfl6Options plus the year for option subdocuments.

Here I only swap each return value for its year's Ndfl6Data name. The 2021 merge class gets Ndfl6Data2021, the 2022 one gets Ndfl6Data2022, and the 2024 one gets Ndfl6Data2024. I have to be careful to match the years correctly. The registration in FillSubDocImplementers, the import constants, the checks and the mass-edit filters all move to the same names. A test should confirm that each merge class returns the type that the implementer table maps to the matching year's ImplSubDoc.